The price-list import flow has no automated tests. The existing suite checks the general price-list helpers, but nothing covers importing a list with a column template, loading it back, editing it, or deleting it. Deleting an imported list should also bring back the previous list of the same type together with its detail rows. A regression in any of these steps would go unnoticed until a shop ran into it. I want tests, run against the shared test database, that cover this lifecycle end to end.

Today `import_listino` handles the whole life of an imported price list. `importaListino` writes the header, the detail rows and the column template. `caricaListino` reads them back into the object. `modificaListino` updates the header, and `cancellaListino` removes a list. Alongside these, `cercaListini`, `cercaDettagliListini`, `getTemplate`, `getDettaglioTemplate` and `getCampiTabella` serve the UI. None of this is exercised by the tests that sit next to `B_ListiniTests`. So the date round-trip, the template link and the restore-on-delete behaviour have nothing guarding them.

I'll add a second test class in the same "db" collection so it shares the `BaseDati` fixture and never runs in parallel with the other database tests. Both scenarios start by creating a list, so I'll write a small static helper. It builds an `import_listino` with name, start date, type and visibility flags. It attaches a one-column template mapping column "A" to `codice_kit`, adds one detail row per code, imports, and then looks up the new id through `cercaListini` by name. Setting up the import through the public object keeps the tests on the same path the application uses, instead of inserting rows by hand.

The first scenario loads the list by id and checks several things. The name comes back unchanged. The ISO date I passed in comes back as "10/01/2038". The template name and its first field mapping survive, the two detail rows are present with their price, and the lookup helpers return consistent results. I also want proof that the import was logged in the `sql` table of `npuntocassa`. Checking that some row there mentions the list name is enough for that. I then change the name, set `visibile` to "NO" and move the date. After that I check that the new name reaches the `negozio1` database. I also check that a search filtered on visible "SI" no longer returns the list, which proves the flag was written too.

The second scenario is the more delicate one. I import list A of type NEVE and then call `cancella_vecchi_listini("0", "NEVE")` so it is archived as the old list of that type, presumably into `listino_old`. Then I import list B of the same type. Before deleting B, I confirm that A is still findable by id. I load B and set `tipo` explicitly, since I'm not sure `caricaListino` fills it, and then delete it. Afterwards four things must hold. A must again be the live NEVE list. Its single detail row "IN1" must be back in `dett_listino`. Its archived copy must be gone from `listino_old`. And no detail rows of B may remain.

Because every test shares one database, the data must not collide with other tests or with each other. I'll use distinct types (MARE, NEVE) and unique name prefixes. Dates go in 2038 and 2039, so the lists never overlap with anything realistically dated. Codes are unique per test (IM*, IN*). Counts in the restore test come back from MySQL as long, so the assertions compare against `0L`.

The main points to pin down are these. The date format must be converted both ways. The template must stay linked through `id_template`. The visibility change must be persisted. And the restore must happen on delete, including clearing `listino_old` and removing the deleted list's details. That last point is where a silent regression would hurt shops most.